The casino slot screen cannot yet be trusted. Nothing checks that a spin charges the bet, pays the result's odds and reports the new medal count to the server, or that the reels actually show the result. Betting must climb one rate step at a time up to the bet limit and stop at the medals held, offering a way to get more. In a free-game run, medals are paid every game but the enemy is hurt only when the run ends. A defeat pays its reward and the next enemy starts at full strength. A run cut short settles its damage at once.

The casino tests already build screens from bare components. `CommonGUI` sets the medal label and then fills only the stamina label and stamina fill by hand. That was enough for the screens covered so far. The slot screen leans on more of the shared GUI, though: the bet buttons, the rate-change image button, the auto-label flush animation and the button colliders. The slot GUI, the defeat GUI, the odds dialog and the rate window also hold nested parts of their own. Wiring every one of those by hand would be long and brittle, and a missing one probably shows up only as a null reference deep inside a coroutine.

So I want a helper that fills a script the way the editor would. It runs `Widgets` first, then gives each empty field a fresh child part, filled the same way. The trap is telling a real sub-part apart from a reference to shared state. I only create a part when the field type is a concrete `MonoBehaviour` from the game's own assembly. I skip anything that is a `BriterenSceneBase`, has "Manager" in its name, or exposes a public static `Instance`. I also skip private fields that are not marked `SerializeField`, because the editor would never set them. Depth is capped at two so that parts pointing back at parents cannot recurse without end. Frame animations get five empty animation lists, so that looking up an animation by id finds something rather than failing. `CommonGUI` then needs only `Widgets` plus the rate-change image button and the few fields that are arrays or animations.

Assembling the slot scene needs more setup. The avatar manager must hold an empty princess preset, an avatar prepared the way `editorSetup` leaves it, parked under an inactive holder. The enemy asset must exist. The symbol, reel and stage-list prefabs need their roots. The player needs three reel points and the GUIs it shares with the scene. The slot GUI needs five line sprites. `OpenSlot` runs `SceneInit`, waits until the stage list appears under `CenterRoot`, then lets a few frames pass.

The spin test bets 10 with ten plus taps and checks that the main button is enabled. It taps once and waits for a token, reads the first queued result, taps again, and waits for the bet state with the token cleared. It then checks the medal total on both the client and the server account. The expected total is 1000 − 10 + 3·10·odds, plus the defeat reward of 10 when 3·10·damage reaches 100. For the reels I read the symbol at each row height on each reel. A "999" result must leave none of the five lines with three of a kind. Any other result must show its symbol across the middle row.

The bet test checks the limit of 100 after 120 taps with the prize dialog still closed. It then checks that with 15 medals the bet stops at 15 and the dialog opens.

The free-game test drives the slot data directly. Starting from enemy 1 at 100 hp, two games of a three-game run leave hp untouched. The third game is a kill, and it must pay 50·3 + 10, count the defeat, restore full hp and end the run. Cut short with 30 damage pending, hp drops to 70 at once and the run clears. In the bet state, the same call must settle nothing. The slot logic itself probably needs changes elsewhere to meet these rules, and that code still needs a look.